Two problems affect the invoice filter dialog. First, pressing Escape is supposed to discard the user's changes and restore the previous filters. Instead, the filters still end up reflecting whatever is typed in the controls when the dialog closes. Second, typing a non-numeric customer code makes the customer lookup throw rather than being handled as "not found". Cancelling should leave the earlier filters and counter untouched, and bad customer codes should not crash the form.

When Escape is pressed, the key handler copies copiaFiltros back into Filtros and calls Close(). That close raises Frm_Factura_Filtro_FormClosing, which always calls ContarRegistros(). ContarRegistros rebuilds Filtros and the counter from the current control values, so the restore done just before is overwritten and cancelling has no real effect. I plan to add a private flag, cierreCancelado, that the Escape handler sets just before Close(). FormClosing skips the recount when the flag is set, then clears it so a later normal close of a reused instance still recounts. estadoCierre = 1 is still set in both cases, so the owner can still tell the dialog closed. I considered doing the restore inside FormClosing after the recount, but a flag keeps the intent explicit and avoids a pointless recount. The existing suppression mechanism described as making ContarRegistros return early is aimed at a different situation and probably should not be repurposed here.

The second fix is in the customer-code lookup. Convert.ToInt32(TxtCodCliente.Text) throws on input such as letters or an out-of-range number. Switching to int.TryParse combined with con.Existe means invalid text follows the same path as an unknown customer. Tests should cover three things: Escape leaves Filtros equal to the earlier copy, a normal close still recounts, and a non-numeric code does not throw.